The style lab's status line for the vale view still reads its plan, renderer count and projected-light quad count off the old figure's fields. The vale now draws the buddy figure, and those fields probably no longer exist on it. The line needs to report the same facts from where they now live, so the lab keeps showing what each pass changed.

Right now, once a figure exists, the status line takes the plan from rv.Fig.Plan. It takes the renderer count from rv.Fig.CountRenderers() and the light quads from rv.Fig.ProjQuads. The vale now builds a BuddyFigure from the tune's form, and the body type has gained Walking and BuildMs. I need to check whether BuddyFigure still exposes Plan, CountRenderers and ProjQuads. If it doesn't, this line probably no longer compiles. The plan is derived from the seed, so I can take it from EvoFormLook.PlanFor(rv.R.Seed, rv.R.T), the same plan the form look gives that seed. For renderers I'll count the MeshRenderers under rv.Fig.Space, including inactive ones, and report 0 when Space is null. The projected light is the form light now, so its quad count comes from rv.SummonView.Quads, or 0 when there is no summon view.

The early return for a missing view or figure stays as it is. BuildMs and Walking are read off rv as before. A test should pin down that the line still forms with a figure but no Space or no SummonView. It should also check that the plan text matches PlanFor for the same seed and T.